The mediator behind the account-code and help-mail dialog has fallen behind the view and mail APIs the other CastleLife view mediators are moving to. It still builds and opens its dialog, pushes status and error/code updates, and sends the help mail the old way. It should work with the current APIs, so the dialog still opens, shows progress and results, and the help mail goes out as before.

Today, when no view component exists yet, the mediator builds a UnityUISimpleViewComponent from ViewProxy, the asset and a Settings carrying HandleOnTap, then calls Show(). Status changes and the result/new-code callback go through UpdateView with a ViewCustomDataSet, and the help mail goes through mail.SendMail. The neighbouring mediators are being moved to the same pattern: the component is brought up with InitializeResources(), data is pushed with SetCustomData, and the native mail composer is called through a method named A, a name whose meaning is unclear. So I construct the component with this.Facade instead of ViewProxy, replace Show() with InitializeResources(), swap both UpdateView calls for SetCustomData with the same keys and values, and call mail.A with the same arguments.

I am keeping the behaviour otherwise identical. The null check still guards creation, progressStatus is still stored before the push, and the mail still gets an empty recipient, localized title and body with the code placeholder via ViewProxy.Localization, and false as the last argument. UpdateViewComponentStatus still assumes the component exists, so that stays as it is. A test should check that status, error and code reach the component under StatusKey, ErrorKey and LCodeArgname, and that the mail arguments are unchanged. Whether Facade offers everything the constructor needs still needs a look.